The camera controller checks mouse buttons with bare numbers (0, 1, 2), so a reader has to remember Unity's index mapping to tell left, right and center apart. The checks should say by name which button they mean, with no change in how the camera reacts to input.

Right now the update logic polls Input.GetMouseButton with the literals 0, 1 and 2 in an if/else chain. It sets m_mouseButtonState to LeftButtonDown, RightButtonDown or CenterButtonDown, or to Normal when none are held. The numbers are correct for Unity, where 0 is left, 1 is right and 2 is middle. But they are magic values that sit right next to well-named MouseButtonState members, and that contrast makes the chain harder to read than it should be.

I plan to use the project's MouseButton constants (LEFT, RIGHT, CENTER) rather than adding local constants in this class. That keeps one shared definition of the mapping. I still need to check that MouseButton already exists and is reachable from here. Its members must be int-typed values equal to 0, 1 and 2. If it turns out to be an enum, GetMouseButton would need a cast. The order of the chain stays as it is: left wins over right, and right over center. The Normal fallback also stays. A test should confirm that holding each button alone gives the matching state, that several buttons held together still resolve to left first, and that releasing all of them returns Normal.